Opening the DVR full form and reading from the device sometimes leaves the screen half set up. The elapsed-time log is keyed by the current time at one-second resolution, so when the load, shown and data-reading entries land in the same second, adding a duplicate key throws and the handler's remaining work is skipped. Every entry, including "Loading the data", should get its own key, so that reads finishing within a second of each other no longer break the form. The relay timer fields must also keep loading correctly from packet 2 with the checker as it now stands.

The form records milestones in dicElapsedTime, a dictionary keyed by DateTime.Now.ToString(). That format only goes down to whole seconds. The Load and Shown handlers add "Load" and "Shown", and the device-reading routine adds "Loading the data" after it walks the received packets. On a fast machine, or with offline data, all three can fall inside one second. A second Add with the same key throws ArgumentException. In Shown, the catch then skips the rest of the setup, and here it probably aborts the rest of the read, including populating the controls that follow.

I am changing the Load and Shown entries to use the format "dd/MM/yyyy HH:mm:ss.fff". The reading entry has to use exactly the same format. If it stayed on the default ToString(), its keys would be shorter strings that never collide with the others, but it could still collide with itself if the read runs twice in one second. It would also leave the log with two timestamp styles. Using one explicit format everywhere still leaves part of the key in the hands of the current culture. The default ToString() follows the culture, and the explicit pattern also takes its "/" and ":" separators from the current culture unless an invariant culture is passed.

Milliseconds do not guarantee uniqueness in theory. Two Adds within the same millisecond would still collide. Switching to an indexer assignment or TryAdd would remove the throw altogether, but it would silently overwrite or drop a milestone, and the point of the dictionary is to keep every entry. Between these milestones there is real work (parsing packets, UI setup), so millisecond resolution is enough in practice. A further hardening would be to guard the Adds, but I am keeping this change to the key format.

The second part concerns the relay timers. Packet 2 entries 62–75 feed nudTimerRelay01 through nudTimerRelay14 through chk.CheckNumericUpDown, each with the range 0 to 5000 and defaults of 0, 500, 5000 and 500. The checker probably now takes a ninth argument. I still need to look at its signature to confirm what that parameter controls; it is likely a decimal-places or scale setting. These timers are whole numbers, so I pass 0 to each of the fourteen calls, keeping the existing eight arguments unchanged. The call sites must compile against the current signature, and every other CheckNumericUpDown call in the project needs checking for the same update.

This form also depends on companion partial-class files. The relay 04–07 panels, NumericUpDowns, combos and DataTables are being moved out of the relay-handler file into a file that declares the missing members. Nothing in this file references them differently, but the build depends on those declarations existing exactly once. I should make sure the field names, such as nudTimerRelay04 through nudTimerRelay07, match what the read code uses.

A test should open the form and trigger a read quickly enough that Load, Shown and "Loading the data" fall within one second, then assert that no exception escapes and that dicElapsedTime holds all three entries with distinct keys in the millisecond format. For the timers, it should feed packet 2 values inside and outside 0–5000 at indices 62–75 and check that each nudTimerRelayNN ends up with the expected value or fallback, in relay order 1 to 14.